The HR dataset that lists employee order rows (number, employee number, name, department, position, career, rate and so on) still describes its columns with named arguments to `Schema.AddColumn` that the schema API no longer uses consistently with the rest of the datasets: `isMandatory`, `refValueType` and `isEdit`. The other directories and datasets are moving to one shared set of argument names. This dataset needs to follow them so it builds and behaves like its neighbours. Each column's existing true/false flag and its narrower display width must be kept exactly as they are today.

Right now almost every column in this HR schema is registered through `Schema.AddColumn` with a name, a database field, Armenian and English captions and a field type, followed by a named `isMandatory:` flag. Almost all columns pass true. `Osnov` (the comment) and `fSTATUS` pass false. Two text columns, `PosName` (100 wide) and `JobName` (50 wide), also pass `refValueType:` with a `StringFieldType(32)`. `DepartPath` passes a positional `true`, a `refValueType` of `StringFieldType(50)` and `isEdit: false`.

The surrounding datasets show what is going on. The secondary, shorter string type is currently spelled several different ways: `formatFieldType`, `optionsFieldType`, `dataHintFieldType`, `labelFieldType`. Those files are all converging on `showType`. The `Schema` constructor arguments are also being renamed, to `armenianCaption`, `englishCaption`, `rowType` and `paramType`. So this file's `refValueType` is simply one more spelling of the same concept, and it has to become `showType` with the same widths: 32 for the position and career names, 50 for the division path. The per-column boolean has to use the name the method actually declares, `IsPermanent`. Its capitalisation is unusual for a C# parameter and I can't say why, but a named argument must match the declaration exactly, so I'll use it as written.

I considered switching to positional arguments instead of renamed ones. The Qualification directory, for example, passes `true, 0, true` positionally. I'm keeping named arguments, though. This file lists many near-identical columns, and a positional `true` is easy to misplace among them. A named `IsPermanent: true` keeps each flag readable and tied to its meaning. I'm also carrying each true/false value over unchanged rather than re-deciding them. In particular `Osnov` and `fSTATUS` stay false, so the only change is the name.

The awkward case is `DepartPath`. Its `isEdit: false` has no counterpart among the arguments the other datasets now pass, so it goes away. Before dropping it I still need to check how the grid or form decides whether this column can be edited. If non-editability depended on that flag alone, the division path might become editable. That would probably be harmless for a computed path, but I want to confirm it rather than assume it. The positional `true` on that column stays where it is. I should also confirm which parameter it binds to once the other arguments are named differently, because a shifted signature could quietly attach it to something else.

Other things to look at: any other HR datasets in this namespace that still use `isMandatory` or `refValueType`. Those would need the same treatment or the build won't go through. I also need to confirm that `IsPermanent` really carries the meaning `isMandatory` had, meaning columns that are always present or required, and not something different. The names differ, so that is an inference on my part, and I'll read the `AddColumn` declaration before relying on it.

For testing, I would build the schema and assert a few things. The column count and order should be unchanged. `Osnov` and `fSTATUS` should carry a false permanent flag and the rest true. `PosName` and `JobName` should report a display type of width 32 on top of their 100 and 50 storage types, and `DepartPath` should report 50 on top of 250. A check on `DepartPath`'s editability would also pin down the behaviour around the dropped `isEdit` flag.